The production Event Hub connection string authenticates under the RootManageSharedAccessKey policy. The development string, by contrast, uses the send policy. The client only publishes events, so production should authenticate under the send policy as well. That keeps both environments consistent and grants no more rights than publishing needs.

PROD_EVENTHUB_CONNECTION_STRING currently names SharedAccessKeyName=RootManageSharedAccessKey. DEV_EVENTHUB_CONNECTION_STRING names SharedAccessKeyName=send. Everything this code does with the hub is sending events, so production should use the same send policy as development. I change only the key name segment. The endpoint, the EntityPath (analytics-dev-lleap-events) and the doc comment stay as they are. The key value in the string has to belong to the send policy on the production namespace, so whoever fills it in needs to use that rule's key, not the root one.

There is also a hard-coded release connection string in the event hub handler, marked //PROD SB, that uses RootManageSharedAccessKey too. It needs the same switch to send, or release builds will keep using the root policy. A test should parse both production strings and pin SharedAccessKeyName to send. It should also check that the endpoint and entity path are unchanged.